The UI tests repeat the same reflection helpers: one that raises a control's protected event method and one that fetches the reminder timer's background worker. Each test file keeps its own copy or borrows from another test module. I want one shared copy that every test file uses, so these tricks live in a single place.

In DetailsDialogTests, OpenDetails double-clicks a grid row and the colour test clicks each swatch, both by calling Raise without a qualifier. That name resolves to the Raise in the AlarmSteps module, because a module's members are visible without a qualifier. When that helper moves into Harness as a Shared Sub and is deleted from AlarmSteps, these two calls will stop compiling. So they have to become Harness.Raise, the same as the alarm, options and view tests.

The shared version takes a ParamArray of Object, so passing EventArgs.Empty as the only argument still works. It looks up the method on target.GetType() instead of GetType(Control). A non-public instance lookup should still find inherited protected members like OnClick and OnDoubleClick on a PictureBox or the flex grid. I should still check that no control type overloads those names, because that would make the lookup ambiguous. This file has nothing else to change. The existing tests should stay green: opening the details dialog, and each swatch setting txtNote.ForeColor to its colour.